Every element's GetEntryVersion treats a base-class answer of PDF10 as "nothing known" and only then consults its own switch. That hides the difference between an entry the base does not recognise and one it genuinely dates to PDF 1.0. Callers need an unknown entry reported as unknown, so version checks stop assuming 1.0 for keys nobody lists.

Right now this override calls base.GetEntryVersion, returns early whenever the result is not PDF10, and otherwise runs a switch in which every case yields PDF10. The existing comment admits the switch changes nothing, because rc already holds PDF10 when it is reached. The cause is that PDF10 is doing double duty as "1.0" and as "not recognised". I probably want the base to answer None for keys it does not know. In that case the early-return sentinel here has to become PDFVersion.None. Then the switch actually assigns PDF10 to the listed keys, and any unlisted key stays None. I need to check where the base default gets set and what None means to callers.

The same sentinel comparison repeats across many element classes: the OPI element, the action classes, and the stream case that asks the StreamElement second. All of them need the same change, along with comments that claim the switch adds nothing. Entries the base rates above PDF10 should still win unchanged, and a key needing more, like AfterPermsReady at PDF16, should keep its value. Tests should pin three things: a listed key such as "Type" gives PDF10, an unknown key gives None, and a base-supplied higher version passes through untouched.